The colour ramp selection dialog (entry 066, the SelectZoneFile form) lets the user sort its grid of zone files by clicking a column header before picking one. Nothing checks that, once the grid is re-ordered, OK returns the file of the row the user actually picked. It could instead return whichever file sat at that position before sorting, or the file that was passed in. That would quietly give the caller the wrong colour ramp. I want this behaviour covered, so that a sorted pick reliably comes back as the chosen file's full path.

The current `SelectColourRamp` test helper drives the native entry as the host does. It answers the `SelectZoneFile` form by clicking its accept button straight away and turns any message box into a failure. That only covers accepting the default selection. There is no way to act on the form before OK, so a test cannot sort the grid or move the current row. I'll add an optional `Action<Form>` parameter, `choose`, defaulting to null. The `SelectZoneFile` answer invokes it, if given, and then performs the accept click. Existing callers pass nothing and behave exactly as before. I prefer this to writing a second helper, which would duplicate the HGlobal marshalling, the STA thread, the session and the message-box capture.

For the test I make a temp directory holding `a.tbl`, `b.tbl` and `c.tbl`, each with the same small two-line ramp. Identical contents mean only the name can tell them apart. I point `Environment.CurrentDirectory` at that directory, because the dialog probably lists files from the working directory. I still need to confirm this. I pass `a.tbl` as the input zone file, so the file selected at the start differs from the expected answer. Inside `choose` I fetch the private `dataGrid` through the `Field<DataGridView>` helper, sort by column 1 in descending order and set the current cell to row 0, column 1. After that sort, the top row should be `c.tbl`, and the test expects the full path `Path.Combine(dir, "c.tbl")`.

Some points need checking. Column index 1 must really be the file-name column, or the sort order isn't what the test comment describes. The returned value must be a full path and not a bare name. I should look at other assertions in the file that compare against `Path.Combine` to confirm this.

The working directory is process-wide, so it has to be restored in a `finally`, and the temp directory deleted there too. Otherwise a failure would leak state into other tests. If the dialog resolves the row against its unsorted data, the test gets `a.tbl` or some other file and fails. That is exactly the mismatch it is meant to pin down.